When the board runs out of moves, the "out of moves" panel is supposed to stay on screen for a moment before the game-over menu replaces it. Right now it is swapped out almost immediately, so players barely see why the game ended. It should stay visible for a set time.

In ManagerGame's update, once gameOver is set and timer < Time.time, the out-of-moves panel is activated and timer is set to Time.time. The branch that swaps in the game-over panel only needs timer < Time.time again, so it can fire a step or so later. The existing comment even describes this as delaying "until a later step". I want the delay to be a real duration. So I set timer to Time.time + outOfMovesTime, keep islock as the once-per-scene guard, and leave the !levelCompleted check alone.

The test OutOfMovesShowsForASecondThenTheGameOverMenu needs updating too. With a low score target, filling the board could complete the level first, so I set currentLevel to 1 and levelScoreCompleted to 500 beforehand. Each placement should also wait a second before placing, then 0.6 after, so each game-over check runs in its own window. The final loop then pins that outOfMoves appears before the menu.